Numbering only works if someone has first inserted the AUTO_NUMBER parameter rows by hand. Without them, a fresh database cannot number manifests, manifest templates, consignments, fleet or purchase requests. Every test that saves one of these has to seed its own rows, each in its own slightly different way, and a new installation would hit the same gap. A fresh database should come ready to number these documents with sensible defaults. The tests should use those defaults as they are, so that they exercise the real setup rather than private copies of it.

Today this test class has its own helper, SeedManifestNumbering. It inserts two AUTO_NUMBER rows into [Param]. MANIFEST points at TMS_Manifest.ManifestNumber and MANIFEST_TEMPLATE points at TMS_ManifestTemplate.ManifestNumber. Both have empty prefix fields, 5 digits and a starting number of 1, since the prefix comes from the depot. Four tests call it early in their setup: the once-a-day template test, the day-after start/finish test, the consignment-on-template test and TemplateKeepsItsVehiclesAndDeliveryRuns. The other test classes do the same thing their own way. TransportTests has SeedConsignmentNumbering, plus inline inserts for MANIFEST and FLEET. OrderTests has AddAutoNumber. EmailJobsMoreTests reuses the transport helper and also inserts MANIFEST inline.

The underlying problem is that the database the tests connect to starts with no AUTO_NUMBER parameters. Every caller of numbering therefore has to know the table, column, prefix and digit count by heart. Once the fresh database carries these rows itself, the helpers stop being needed. Worse, they would probably get in the way: inserting a second MANIFEST row next to the one already there could leave the numbering lookup with two matches. So I am removing SeedManifestNumbering and all four calls to it, not keeping it around as a harmless extra.

I could instead move every seeding helper into one shared test utility and keep calling it. That would still leave a new database unable to number anything. It would also keep the tests' idea of the parameters separate from whatever the database really ships with. Relying on the seeded defaults means the tests check the same setup a user gets.

The main edge case is that the defaults are not the same as the values the tests used to invent. In the other classes, the fleet now comes out as "T0001" instead of "T001", and a purchase request comes out as "PR0001" instead of "PR000001". The shipped digit counts differ from what the old helpers set. For manifests, I need to check the assertions in this class and in TransportTests.ManifestNumberTellsLinehaulFromLocal. If the shipped MANIFEST or MANIFEST_TEMPLATE row uses a width other than 5, any expected manifest number has to change to match. The test that needs a particular width, NextDocumentNumberFollowsTheHighestNumberOfTheSameShape, should update the existing row's NumField1 to 6 rather than insert a new one. That way it works on top of the default and does not duplicate it.

Beyond this file, the other helpers and inline inserts have to go in the same sweep. That covers SeedConsignmentNumbering and its caller in EmailJobsMoreTests, the inline MANIFEST and FLEET inserts, and AddAutoNumber in OrderTests. Otherwise one leftover insert creates exactly the duplicate row I want to avoid. Wherever the database setup for the tests lives probably needs a look, to confirm that MANIFEST_TEMPLATE is seeded as well as MANIFEST.

The tests should pin down three things. First, a manifest and a template both get numbers on an untouched database, with no parameter rows added by the test. Second, the shipped widths hold, such as T0001 for fleet and PR0001 for a purchase request. Third, adjusting the existing parameter row, not adding another one, still changes the width of the numbers produced.